The price-alerts code in Common.Infrastructure.Server.Connection.CId.Alerts fails to compile. It uses authentication, email-alert, connection, promise, collection, symbol, factory, translator and protobuf message types without importing their namespaces. The file needs to build again so the alerts feature can be compiled and worked on.

This file sits in Common.Infrastructure.Server.Connection.CId.Alerts. Its only imports today are Core.Container.Attributes and Core.Framework.Extension.Extensions. The body probably refers to price-alert domain types, authentication and connection state, promises, dictionary-backed repository collections, symbols, CId factories and translators, and CId protobuf messages. None of those namespaces are imported, so the names do not resolve. Sibling files in the same Alerts namespace have the same gap, so the whole folder needs the same kind of fix.

I will add plain using directives at the top rather than fully qualifying names throughout the body. Qualifying would touch many lines and make the code harder to read. I still need to check that importing both Common.Domain.Repositories.Collections and its Dictionary sub-namespace causes no ambiguous type names.

Nothing about behaviour changes, so no new test is needed. A clean build of the project is the check.